Runtime errors are logged under many different source categories, such as ENGINE, Runtime, Editors, Core, Kernel, APP and CoreRuntime. Some of these names and the severity spellings (ERROR, error) do not match the current logging enums. All error logs should report a single consistent source so the project builds and the logs read uniformly.

In this scripting code, a width or height below the minimum logs an error through RuntimeLogger.Log with RuntimeSource.ENGINE and then sets the component's Width or Height to 0. The same problem occurs all over the codebase. Callers pass a mix of source values (ENGINE, EmbeddedClients, Runtime, Configuration, Editors, General, Core, APP, Kernel, Editor, CoreRuntime), and some pass MessageSeverity as ERROR or error instead of Error. I am aligning every call site on RuntimeSource.System with MessageSeverity.Error. I could keep per-area sources and map each old one to a new name, but the other changed files all collapse to System, so I am doing the same here rather than inventing a category for graphic objects.

Only the source argument changes here. The formatted message, the object name and the reset to 0 stay as they are. Other files that still reference ENGINE or the other old sources need the same edit, and I still need to search for them. A compile of the whole solution is the real test. A unit check could assert that an invalid minimum width logs with System and Error and leaves Width at 0.